Several members of the `eDataType` enum have been respelled, and other handlers already use the new spellings. This handler still refers to the old mixed-case names: `UBIN16w`, `BIN16i`, `UBIN32d`, `BIN32l` and `BCD8eb`. They need to become `UBIN16W`, `BIN16I`, `UBIN32D`, `BIN32L` and `BCD8EB` so the project builds again. This code decides whether email settings are still at their defaults and how many characters and address positions an inserted device value takes. Its behaviour must stay exactly as it is now; only the names it uses should change.

This handler uses data-type members in four places. The email-default check treats any data type other than the 16-bit unsigned one as a non-default setting. The insert-length switch adds 5 characters for the 16-bit types, 10 for the 32-bit ones, 4 for BCD4 and 8 for BCD8. A second, narrower switch sets 4 or 8 for the unsigned 16- and 32-bit types. The address-length check adds one position for a decimal point on signed types, Float32, and BCD values shorter than their full width. All of these name enum members that have since been respelled, so the file stops compiling. Nothing about the logic is wrong.

I could keep the old spellings alive by adding duplicate members to the enum with the same values. I won't. The case labels in the length switch would then be free to mix old and new names. If both spellings of one value ever ended up in the same switch, C# rejects them as duplicate case labels, and the enum would carry two names per value for no gain. Following the enum is cleaner, and the other handlers are already doing the same. `BCD4b` and `E_DT_FLOAT32` keep their spelling here. I still need to confirm the enum really leaves those two unchanged, because the file only builds if it does. The numbers themselves, the case grouping and the conditions stay the same. I'll also search the rest of the project for any remaining uses of the old names, since other files are being converted in the same pass.

Since this is only a rename, the checks that matter are regression checks. For each data type, the computed character count and address length should come out the same as before. The decimal-point rule for BCD should still depend on whether the digit count differs from 4 or 8. An email setting whose data type is not the 16-bit unsigned one should still be flagged as non-default.